When a project is open and the user starts a new project or opens another file, they are asked whether to save. Even after answering, open changed design tabs still block the action with a warning. Answering the prompt should be enough; only a requested save that fails should keep the project open.

Right now NewProjectFunction and the open path call SaveProjectPrompt when IsProjectOpen is set, then call CloseKCD. If CloseKCD returns false, they show the "Save or close the changed DesignTabs…" warning and stop. CloseKCD probably refuses while any DesignTab has IsDirty set. The user has already decided about saving at the prompt, so blocking them again on the same dirty tabs is wrong. It is worst when they declined to save: they cannot move on without closing each tab by hand.

My fix is to clear IsDirty on every DesignTab in tabControl.Items just before SaveProjectPrompt, in both places. The prompt then decides what happens. I expect a save that is asked for but does not happen to mark tabs dirty again, so CloseKCD still refuses, but I still need to check that SaveProjectPrompt and the save code really do this. I clear the flags before the prompt, not after, because I cannot tell the user's answer from SaveProjectPrompt's call site. A cancel answer needs a look too, because clearing the flags first may let the close go ahead. Tests should check that declining the save lets a new project or open go ahead, and that a save that fails still shows the warning and keeps the project open.